The names for paint, surface-mark and mesh-role kinds no longer agree across the desktop app. The same "material on extruder N" idea goes by Material, Colour and SingleExtruderMultiMaterial in different places. Support paint and support facets use Enforcement/Enforce/Block, while the preview labels say "Support enforcer" and "Support blocker". Mesh roles are split between Source and Modifier. I want one vocabulary everywhere, matching the Orca-style labels the preview already shows, so plate preparation, diagnostics and preview all talk about the same kinds. The Orca plate checks and extruder-channel counting must behave exactly as they do now.

Plate preparation in this view model does three jobs with the workspace kinds. First, it collects the parent ids of objects that carry material face paint. Second, it refuses an Orca plate if the plate has modifiers, seam anchors, height-range face paint, or a colour surface mark on an object without material face paint. Third, it takes the highest extruder index across colour marks and material face paints, with DefaultIfEmpty(0) as the floor, to size the channel count. Later it passes Orca only the inputs whose role is Source, and it maps support face paint to SliceSupportFacet as Enforce when the kind is SupportEnforcement and Block otherwise.

The problem is naming, not logic. The kind for material surface marks is Colour here, Material in the diagnostics, and SingleExtruderMultiMaterial in the other plate check, yet all three mean a surface mark that puts an extruder's material on a region. Face paint has its own Material member for the same idea. The preview colours its paint kinds as Support enforcer, Support blocker and Material extruder T<n>. So I'm settling on MaterialExtruder for both the surface-mark and face-paint material kinds, SupportEnforcer/SupportBlocker for support paint, Enforcer/Blocker for the slice facet kinds, and Model/ParameterModifier for mesh roles.

I could keep the old members as obsolete aliases pointing at the new values. That would leave the three-names-for-one-thing confusion in place, so I'd rather rename outright and fix every reference. The compiler will find any use I miss.

The behaviour must be identical, so I'm keeping the structure exactly as it is. The ternary still sends anything that is not an enforcer to Blocker. The Orca input filter still admits only plain model meshes, so parameter-modifier meshes stay excluded there. The channel requirement is still requiredSlot + 1. The user-facing exception text stays untouched. The other MainWindowViewModel partial, the runtime diagnostics, the preview control's colour mapping and the enum declarations all need matching edits.

One thing I still need to check is whether any of these enums are persisted or sent by name, for example in saved workspace files or the Orca job 3MF writer. If they are, a plain rename would break loading of older files without a name mapping. If they are stored numerically, nothing changes on disk.

Tests should pin down several cases:
- An Orca plate with a material surface mark on an object with no material face paint still throws.
- The same mark on an object that also has material face paint is accepted.
- Height-range face paint still blocks Orca.
- The required channel count follows the highest extruder index across both marks and paints, and falls back to one channel when there are none.
- Orca receives only model-role inputs.
- Support face paint maps enforcer to Enforcer and every other kind to Blocker.